In the open-from-web dialog, searching a folder that cannot be fetched goes wrong. When the background fetch of all the folder's items fails, the error is handled on the worker thread, which then touches the dialog's windows from outside the window thread. The progress dialog may not close properly, and the dialog can be left broken. A failed fetch should behave like a cancel. The progress dialog should close, the file list should keep what it already shows, and the user should be able to search again and get correct results once the folder can be reached.

GetAllItemsFromCentral runs on a pool thread and fetches every item of the current folder without paging. Its catch block calls objDialog_DialogCanceled(null, null) directly. That handler works with the dialog's controls, and the progress dialog with them, from a thread that does not own those windows. WinForms only reports such access when CheckForIllegalCrossThreadCalls is on. Otherwise it just misbehaves, so the fault stays hidden.

The fix I want is to marshal the cancel onto the window thread with BeginInvoke, passing EventArgs.Empty rather than null. BeginInvoke is better than Invoke because the worker thread should not block waiting for the window thread. That thread may itself be busy with, or waiting on, the progress dialog, so a synchronous call could probably hang. Before posting, I also call cToken.Cancel(). The fetch is then marked as cancelled at once, so anything watching the token stops, even though the handler only runs later. The method's summary comment should now say that the cancel runs on the window thread. Cancellation goes through the same catch block, so it follows the same path.

The search test should exercise this failure. It turns CheckForIllegalCrossThreadCalls on, so any stray access from the pool thread throws, and restores the previous value in a finally block. It takes the selected folder row from cboLookin, saves its Text, and points it at Site + "NoSuchLibrary" so the fetch fails. It then searches "c*". It waits until no form named ProgressDialogWithCancel is open and the list still has names in it. After that it restores the folder text and searches again. The list must then hold exactly c.xlsx, and opening it must still return the right file URL and ids. This shows that a failed fetch leaves the dialog in a usable state.